When religion generation runs out of strong candidate tiles before every religion has a starting tile, it falls back to picking from the whole map. That fallback can place a religion's start on water. Every start tile should be land, including in this fallback.

In the religion generator, allTiles is built as a plain copy of _map.MapTiles. When _strongTiles is empty and i is still below _religionsCount, the code assigns allTiles to _strongTiles. After that, any tile on the globe can become a religion's starting tile, water included. On a map with little land, which is exactly when strong candidates run out, a religion can easily end up on the ocean.

The fix is to build allTiles with _map.MapTiles.FindAll(_tile => !_tile.IsWater()) so the fallback pool is land only. I filter where the pool is built rather than adding a check after each pick. allTiles is probably also used for the banned and bypass caching near the top of the method, and a land-only pool suits that too. I'll reword the comment to say "land tiles".

I'm assuming there is always at least one land tile. If there isn't, the pool is empty, and I still need to check how the loop behaves in that case.

A test should build a map whose only land is three tiles spaced far apart, with one of them given as the single strong tile. It then asks for three religions and asserts that those three land tiles receive religion ids 2, 3 and 4.